The control's message handlers are bound to Windows and VCL messages by bare numbers such as 71, 513 or 45066. Nobody can tell which message a handler serves without looking the number up, and a wrong number is easy to miss in review. A mistake just means the handler never fires. I want every handler in this class to name the message it handles with the usual identifiers, WM_LBUTTONDOWN, CM_HITTEST and so on, in the same way as the related control and form classes. Message routing must stay exactly as it is today.

Right now each message handler in this class, from WMWindowPosChanged and the mouse-button handlers through WMCancelMode and the CM_* notification handlers, carries a MessageMethod attribute with a plain integer. The mouse group uses 512 to 521, the window messages use small numbers like 31, 71 and 123, and the component messages sit at 45065 and above. The dispatcher presumably matches an incoming message ID against these integers. So each number is the whole contract between a message and its handler, and the code gives no hint what any of them means.

The fix is to pass the named constants from Borland.Vcl.Units.Messages instead. The windowed-control, scrolling and form classes are moving to the same style, some through the full Borland.Vcl.Units.Messages path and some through a short Messages prefix. I'll use the fully qualified form here. It doesn't depend on which usings the file has, and the qualifier is only noise, not a behaviour difference. I'm leaving the numbers in place as comments or a lookup table is not something I'll do: the number would still be what counts, and the comment could drift away from it.

Attribute arguments must be compile-time constants. So every name I use has to be a const in the Messages unit, and its type has to convert to the attribute's parameter type. One sibling file passed 15U, so the parameter is probably unsigned. I still need to confirm that the constants are declared with a compatible type and that none is a static readonly field, which would not compile here.

The main risk is a silent change in routing. If a named constant's value differs from the literal it replaces, the handler moves to another message and nothing complains. I'll check each value against the old number. I'll look hardest at CM_PARENTFONTCHANGED, which replaces 45320 while its neighbours sit in the 45065 to 45117 range. The new constant must equal 45320, or parent-font propagation changes. The mouse constants also need care because 512 to 521 are contiguous and easy to swap: up and double-click differ by one. WMLButtonDblClk is 515 and WMLButtonUp is 514, while the right and middle buttons run down 516, up 517, double-click 518, and down 519, up 520, double-click 521.

WMWindowPosChanged is declared virtual here, and the windowed-control class also binds a WMWindowPosChanged to 71. Both now use WM_WINDOWPOSCHANGED, so they stay in step. Descendant overrides elsewhere that still use literals will keep working as long as the values match. I'll search the rest of the project for remaining numeric MessageMethod arguments so the conversion is consistent. I'll leave raw message numbers in Perform calls, such as the 45092u in WMSysColorChange, for a separate pass.

A test should check, by reflection over this class, that each handler's MessageMethod ID equals the value it had before. That means 71 for WMWindowPosChanged, 123 for WMContextMenu, 512 through 521 for the mouse handlers in their current pairing, 31 for WMCancelMode, and the CM values including 45320. It should also dispatch a few real messages, such as a left-button down and up, CM_HITTEST, and CM_DESIGNHITTEST, and assert the expected effect. CMHitTest should set Result to 1 and CMDesignHitTest should set it to 0. That shows the binding still works end to end.